When a new stacked-wood sort (a copy of "IS Schicht") cannot be saved because another program holds the configuration file, tapping its sub-sorts column still opens the sub-sorts form after the error message, with nothing to edit. It should act like the conversion-factors column already does: show the error, and then not open the form. The test coverage should include both columns.

In the sub-sorts form, the constructor catches the exception from loading the sort's nodes and shows ex.Message in a MessageBox. Then it carries on, so the form is still built and shown with no data behind it. The existing test only checks column 4 of the grid, where the UmrFaktoren form already stays closed. Column 6 opens the SubSorten form. I'll keep the fix in the catch block: once the error has been shown, I subscribe to Load with a handler that calls Close(). That way the form closes as soon as it is shown. I don't need to change any caller that opens it, and the constructor doesn't have to throw.

I'll turn the test into a theory with inline data: column 4 with UmrFaktoren and column 6 with SubSorten. Everything else stays the same: the btNeueHolzsorte tap, the read-only FileStream on Globals.konfigoberflaeche, the two "OK" dialogs and the 500 ms wait. The assertion can no longer use the generic OfType. Instead it goes over Application.OpenForms cast to Form and compares each form's type with the parameter, and it must find none visible. I should probably check that column 6 really produces the same two messages as column 4, because otherwise the dialog sequence in the test would hang.